AdminVdc refers to the client type as Util.CloudClient in its constructors and its PopulateFromSchemaObject override. The other view classes in EvteTo.VimAutomation.Cloud.Views, including the ones being added now, write it simply as CloudClient with a using for the Util namespace. AdminVdc should follow the same style so the views read alike and the generated classes can be compared and maintained together, without any change in behaviour.

AdminVdc has three places that name the client type through the partial qualifier Util.CloudClient: the internal constructor taking an AdminVdcType, the PopulateFromSchemaObject override, and the public constructor taking an href. That qualifier resolves relative to EvteTo.VimAutomation.Cloud.Views. The new views (Property, OvfReferences, the upload sockets and others) use a using directive for EvteTo.VimAutomation.Cloud.Views.Util and write CloudClient bare. I'll switch the three signatures to CloudClient so AdminVdc matches. The signatures name the same type, so overriding and the base(schemaObject, client) and base(href, client) calls keep resolving exactly as before. A fully qualified name would also be unambiguous, but it would stand out from every other view class.

The one thing I need to confirm is that the file's top has a using for EvteTo.VimAutomation.Cloud.Views.Util. The top of the file is outside the region I'm changing, so I'll check it and add the directive if it's missing. Otherwise the bare CloudClient won't resolve. This is a naming-only change. The build succeeding is the main check. A quick test should still create AdminVdc from both an href and a schema object, to confirm the base constructors are still the ones called.